The station test fixtures are full of repeated Unity plumbing. Almost every test writes `x.gameObject.AddComponent<T>()` to attach a component. It places room slots with `Station.Slot(name, Room, new Vector3(x, y, 0f), tag, size)`. It settles the scene with a bare `EngineHost.Step(5)` before acting. This hides what each test actually sets up, and the magic step count is copied everywhere. The tests should use the shared base-class shorthands for these steps. They should read as a description of the scene, and the settle step should be defined in one place. Behaviour must not change.

In the ping-pong tests, components are attached by reaching through `.gameObject.AddComponent<T>()`. This happens on rackets, the table's `PingPongPlay` and `PingPongPlaying`, and the two `PingPongContainer` sides. The standalone playing test builds its seats with the long `Station.Slot` overload against `Room` with a full `Vector3`. Both setups end with `EngineHost.Step(5)` to let the scene initialise before any drop. The same pattern repeats across the gym, helipad and fire-alarm fixtures. The need is readability and one point of control over the warm-up step, not a bug.

The base class `StationTest` gets (or already has) short helpers. `Add<T>(component)` attaches `T` to that component's game object and returns it. `Slot(name, x, y, tag, size)` places a container on `Room` at z 0. `Ready()` does the settling step. I'll move each test file over to these. Keeping them on `StationTest` rather than making extension methods fits the existing style, where `Child`, `Sprite`, `Mark`, `Person` and `At` are already base helpers. `Add<T>` should probably take a `Component`, so it accepts a `Transform`, a `PickController`, a `Container` or a `SpriteRenderer` alike, since callers pass all of these. `Ready()` must keep stepping exactly as many frames as today. Otherwise assertions made right after setup could shift.

There are edge cases. In `BuildTable` the seats are parented to `play.transform` with local offsets, not to `Room`. So those two `Station.Slot` calls stay on the long form. Only slots that hang off `Room` at z 0 use the shorthand. Likewise the gym belt slot on the treadmill transform stays as it is, since its parent differs. The chained forms, `Add<PingPongContainer>(...).side = ...` and `Add<Helicopater>(chopper).flyButton = fly`, only work if `Add` returns the new component. `Add<Animator>(lever)` in the helipad test discards the result, which is fine.

Besides this file, the J17 gym, J21 helipad and J23 fire-alarm fixtures need the same treatment, and probably other station test files too. Every `EngineHost.Step(5)` used as a post-setup settle should become `Ready()`. Step calls used mid-test to advance time should be checked one by one rather than replaced blindly.

No new behaviour is being tested. The existing assertions are what pin this down. The ball must not spawn until both players stand on their sides. Rackets must bind to `ppGame`, and the seat containers must carry the right `Side`. All of this must pass unchanged. If anything goes red, the helpers differ from the inlined code. The likeliest causes are the slot's z or parent, or the frame count in `Ready()`.